When the bird pecks a seed, it jumps back up to its starting height before coming down again. The scream chance is one higher than the setting, so 0 still screams. After damage, interrupted sequences resume mid-way. All three should behave as intended.

In the Spot phase the bird descends from initialPosition by beforeSpotShiftY minus beforePeckShiftY, which leaves it 4 above the seed. Peck then computes its position as initialPosition minus beforeSpotShiftY times t. Because initialPosition still holds the start point, the bird snaps back near 10 above the seed as Peck begins. I could leave Peck measuring from the start and offset the lerp. Resetting initialPosition to the current position when Spot ends, and having Peck descend by beforePeckShiftY, is simpler and matches the phase split. The screaming check uses p <= EatScreamRandomness on a 0–99 draw, so I change it to a strict comparison. A setting of 0 then never screams, and 30 screams 30 times in 100.

The Damaged handler only calls ResetState and sets HurtedByTooth. The closures for seed eating, searching the princess and waiting probably keep their inner phase and timers, so a later run continues where it stopped. I rebuild them in the handler with InitSeedEating, InitSearchThreadPrincess and InitWaiting. In the tests, I assert that the bird never rises above 4 over the seed while it pecks. In the damage test, I wait for EatingTheSeed and check that the bird starts 9.5 to 10 units above the seed. That range probably shows the sequence restarted from the top.